In the touch-simulation helper, the "click" and "hold" commands each carry their own copy of the same checks and the same release sequence. Both find the object, refuse it if it is inactive or has no enabled collider (with the same messages), and finish with an OnPress(false) followed by OnClick. Because the copies are separate, a fix to one can easily miss the other, and the two gestures could start treating touches differently. I want one shared definition of what a touch can reach and how a press ends. The commands' behaviour and messages should stay exactly as they are now.

Right now Click looks up the path with Find and stops if the object is missing. It then says "is not active" when activeInHierarchy is false, and "has no enabled collider; a touch does not reach it" when the Collider is missing or disabled. After that it sends OnPress true, OnPress false and OnClick through UICamera.Notify. Hold splits its argument and runs the same lookup and checks against parts[0]. It sends OnPress true and hands the rest to Release, which counts frames down through afterFrame. The final lambda in Release repeats the OnPress false and OnClick pair word for word.

I'll pull the lookup and the two checks into one helper that returns the GameObject, or null after it has reported the problem. I'll also pull the press-ending pair into a Lift method. Click then becomes OnPress true followed by Lift, and the last step of Release becomes a call to Lift. Making Click go through Release with one frame would also be possible. But that delays the release to the next frame, which changes click's timing, so I'll call Lift directly.

One ordering detail in Hold changes. Today Find runs before the frame-count check, so a bad path is reported even when the count is also wrong. I'll validate the count first. That means a bad count is reported on its own and the object is never looked up. I think that's fine, but it is a small difference in what the user sees.

Tests should cover these cases:
- click on an inactive object and on a disabled collider, checking the exact messages;
- click sending press-down, press-up and click in that order within the same frame;
- hold sending its release and click only after the given number of frames;
- hold with a missing or zero frame count printing "hold needs a path and a frame count".